The PttAvm marketplace is spelled differently from file to file (Pttavm, pttavm, PttAvm), so references to it do not agree and the project probably does not build. All code should use one spelling, and PttAvm products should still be looked up by SKU.

In two places this code fills param_getProductDetail from _x. It compares MarketPlaceType with MarketPlaceTypes.Pttavm. If they match, it puts _x.SKU into Barkod, and every other marketplace is looked up by barcode. Other files name the same member pttavm and PttAvm. An enum probably has only one of these, so the others probably fail to compile. I will use PTTAvm everywhere and fix the HepsiBurada/Hepsiburada mismatch in the same pass.

I could add alias members so that every spelling compiles. That would leave three names for one marketplace, and the next reader would have to work out whether they are different values. One name is clearer. The rename must not change the underlying value, because one caller casts it to byte and compares it with a stored MarketPlaceType. The enum declaration still needs a look to confirm that. A test should cover both lookup sites: a PttAvm row sends its SKU as Barkod, and any other marketplace keeps the barcode path.